Chest unlock times and special-deal end times that earlier builds saved in the device's own culture are misread or fail to load now that loading expects the invariant culture. On a Thai device, for example, the year and calendar differ, and a day such as the 5th can be taken for a month. Existing timers must survive the update, and new saves must still load correctly after the device's language or region changes.

Today MenuSingleSpecialDeal writes timeFinished with ToString(CultureInfo.InvariantCulture), and CheckTime parses it with DateTime.Parse under the invariant culture. SingleChest does the same for timeStarted in its save and Load. That handles region changes for values written in the invariant format. But earlier builds wrote these times with the device culture's format, and parsing those strings with the invariant culture can fail or give the wrong date, for instance with Thai Buddhist-era years or day/month order.

I will write the round-trip "o" format with the invariant culture. That string is unambiguous, so I can tell it apart on load. CheckTime and Load will try TryParseExact with "o" and DateTimeStyles.RoundtripKind first. If that fails, they fall back to DateTime.Parse in the current culture, which is how the older saves were written. The chest test should save timeStarted the old way, as a th-TH string of 5 December 2026. It then boots under th-TH and asserts that timeStarted comes back exactly and the chest still counts as unlocked.